Shop contents lookups can only be done by passing a raw column number to GetDataWithValue. Callers want to search by a readable column name, such as the shop id. They also want names for the resource types a contents row sells, as the other data tables get.

Right now ShopContentsDataManager.GetDataWithValue takes an int fieldNo and searches the array for the value, so callers hand it a bare column index or reach into the ShopContentsData constants. Callers that refer to columns by name need a named way in. The same naming is being added to Item, ItemType, CostumeData and the other tables. I will add a CONTENTS_TYPE enum whose Shop member equals ShopContentsData.iShopId. I will also add a thin GetDataWithValue overload that casts the enum to int and forwards to the existing method, so the search logic stays in one place and current int callers keep working.

I also need names for what a row sells. RES_TYPE maps Event to ServerResourceType.EventCoin and Inventory to ServerResourceType.Costume. It casts explicitly so the numbers stay tied to the server enum and do not repeat the literals. Overload resolution needs a look: an int argument should still bind to the int version. A test should check that GetDataWithValue(CONTENTS_TYPE.Shop, id) returns the same row as the int call with iShopId.